After the app restarts, a Bluetooth machine that was connected before is not reconnected. The dashboard shows the last stored hours, not what the machine's hour meter reads now, until something else triggers a connection. When the dashboard opens with a machine that has connected before, the app should connect to it again on its own. The stored hours and the displayed count should then reflect the meter's current reading.

Right now EquipmentDashboardViewModel loads the active equipment, sets the Bluetooth-or-plus icon from equipment.HasConnected, fetches the maintenance records, and calls ShowHours with the stored TotalHoursRun. Nothing there reconnects. The test covers this by resolving IConnectionManager itself, calling Connect() directly, and listening for the "Active Hour Changed" message. So it proves that Connect works, not that a user ever gets a connection after a restart.

I want the dashboard to own the reconnect. I'll inject IConnectionManager into the view model's constructor. After ShowHours, if the equipment has connected before and _connectionManager.ActiveEquipmentConnected is false, it awaits Connect(). Checking HasConnected skips machines that were never paired. Checking ActiveEquipmentConnected avoids reconnecting when a link is already up, for example when the dashboard is shown again in the same session. Whatever resolves this view model now has to supply the extra dependency. The DI registration probably handles that, but I still need to check it. Once connected, the displayed count should update through the existing hour-change path.

The test changes to match. The first session signs in "alice" with explicit data and backend folders so that state survives. Then, with the simulated meter at 41.25, a second session starts through Phone.StartApp on the same folders. The test polls the dashboard's ActiveHourCount for up to 20 seconds until it reads 43.25, which is 41.25 plus the 2 base hours. It then asserts that the connection manager reports connected, that the store's single item has HoursRun 41.25, and that there are no errors.